On the missing-profile-info prompt, the Save button does not reflect whether saving is allowed. After the page has loaded its parameter and knows what is missing, the button can stay enabled even though the form is incomplete. Save should be disabled from the moment the prompt appears until the required email and security answers are filled in. Tapping it while disabled must not finish the prompt.

Right now the test only asks SaveCommand.CanExecute and calls Execute on the view model directly. That bypasses the Button, so it never notices that the button's enabled state is stale. The view model's initialization sets IsEmailMissing and AreSecurityAnswersMissing from the profile. The command's can-execute result depends on those values, but nothing raises a change notification for the command afterwards, so the bound Button keeps whatever it evaluated before the parameter arrived. The fix is to call ChangeCanExecute on the AsyncCommand at the end of that initialization. The other option is to make the command observe every property, which is more invasive. Calling it once at this point is enough, because later edits to the fields probably already re-evaluate the command.

The test should drive the real Button, which it finds by its "Save" text. Save must be disabled right away, before the question pickers have loaded their items. A click after the pickers load but before any input must leave prompt.FinishSource incomplete. Once the email, both questions and both answers are set, the button must be enabled, and clicking it must complete the prompt.